The battle tests depend on whatever chain happens to be found on a random board. If the first chain of three is heal coins, the opening-turn test deals no damage, and the defeat test can heal the one-life party instead of letting it die. The tests also check the refilled board at a moment when coins may still be falling, and a board with no chain fails with no useful message. Make these tests dependable, and add coverage for the touch rules of the board and for the damage and heal formulas.

StartQuest currently does everything in one go. It writes the device id, starts the game, signs in, closes the news and login bonus, goes through area, place and quest, and closes the unit-art tutorial. For the formula checks I only need a signed-in player with a current deck, not a running battle. So I'll split the sign-in half into its own SignIn method. StartQuest will call it and then carry on with the map taps. That keeps the existing tests unchanged and lets a new test stop after sign-in.

The flakiness comes from Chain, which returns the first run of adjacent same-kind coins it finds, scanning row by row, of any kind. The opening-turn test assumes the drag damages the enemy. If those coins are MEI (heal), the enemy takes nothing. The defeat test sets the party to 1 hp and plays turns until the continue alert opens. Mei chains can heal the party, so it may outlast the 40 turns. I'll give Chain a heal flag that, when false, skips starting cells whose kind is ActionType.MEI. Since Grow only extends through coins of one kind, skipping the start is enough. PlayUntil gets the same flag and passes it on. Existing callers keep the default of true, and only the two tests that care opt out. I'd rather do this than pick a fixed kind, because the board is random and any non-heal kind will do.

When no chain exists, PlayUntil's bare Assert.NotNull says nothing useful. Before failing I'll call Board.SaveBlockTableData() so the board gets kept for study. The assert message will include Status.puzzleTable and Board.isLock. Filtering out heal coins makes a dead board more likely, so this diagnosis matters more now.

The refill check is wrong as it stands. It asserts each block is active or not IDLE, right after waiting only for the coin count. That accepts coins still dropping, and it runs only once. What I actually mean is "settled": every block active and IDLE. So it becomes a WaitFor on that condition instead of an immediate Assert.

Two new tests. The first covers touch rules on a live board. Dragging two same-kind coins gives no combo and leaves the board full. Dragging three and then back onto the second drops the last coin, so there's no combo. Jumping from (i,j) to (i+2,j) over a different kind is not adjacent, so there's no combo. Dragging three of a kind and then onto a neighbour of another kind yields exactly one combo of three, of that kind, with comboCount 1. Each layout is found by scanning the board, and the jump and other-kind searches assert that they found something. Then a missing layout fails clearly instead of passing quietly. Small At and Kind helpers keep this readable.

The second test calls BattleFormula directly with the deck's totals. It uses an enemy with attack 40 and defence 10, so defence takes off 5. The checks: a three-chain attack. The extra-coin bonus with a plus coin, and the second-chain tenth. An out-of-range index giving 1. A kind enhancement scaling damage, and the floor of 1. The mei heal, with 0 out of range. Auto-heal only at five chains. Enemy damage with and without an attr-0 rage enhancement, with a floor of 1. The special-attack values. Unit-art attack for one kind and for all four with attr 0, plus the unit-art heal and cost as percentages of total hp. Each expected value is written in the same int/float form as the formula is meant to compute, so rounding doesn't cause false failures.